When a user starts the program while their session is still open on another computer, the main form's startup should warn them that the program is being started from another point and then open a fresh session on this machine, leaving the other computer's session record in place. There is no test for this path today, so it can break silently. Add a main-form test that seeds a session for the same user on another machine, runs the startup data load, and checks both the warning text and the resulting session records.

The existing main-form tests build a throwaway environment through the Project helper. Its constructor creates two databases, a "Pass" database and the working one, and wires both into [GLOBAL].CONFIG. It also sets [GLOBAL].gUsuario to user 1, "ana". The pass connection string is only a local inside the constructor, though. The helper's Execute only talks to _database, and there is no way to read anything back. The session table SESIONES probably lives in the pass database, since the duplicate-session check would use CONN_STRING_PASS. So a test cannot seed or inspect it today.

I'll keep the pass connection string as a public read-only field, Pass, next to Ids. The constructor then assigns that field instead of a local, and the config setup reads from it unchanged. That is the smallest change that exposes it. The alternative is to reach into [GLOBAL].CONFIG.CONN_STRING_PASS from the test, but that couples the test to global state that Dispose later restores, and it reads worse.

For running SQL, I'll add an overload of Execute that takes the database connection string first. The existing one-database Execute will delegate to it, so current callers like the satellites test keep working with the same signature. I'll also add a Count function with the same shape that returns CInt of ExecuteScalar, for the assertions. One caveat: a ParamArray overload with a leading String could be ambiguous against Execute(Sql, ParamArray). A call like Execute(project.Pass, "INSERT ...") has two strings. Overload resolution should prefer the two-string form, because the second string binds exactly instead of being an expanded SqlParameter array. Still, I should compile and confirm the satellites call, which passes SqlParameters after the SQL, still binds to the one-argument-database form.

The test inserts a SESIONES row with ID_SESION 'otra', ID_USUA 1 and EQUIPO 'OTRO-EQUIPO', with INICIO set to GETDATE(). The equipment name just needs to differ from the test machine's. Then it calls main.InitData(). The warning is expected through ErrorDialog rather than a plain MessageBox. So I register Dialogs.WhenShown for ErrorDialog that captures the Text of the control found as "xVerifyDuplicityForm" and clicks "AcceptButtonControl" so startup can continue. The exact text to pin is "El sistema detectó que el programa está iniciando desde otro punto." The MessageBoxes collector should stay empty, which proves the message goes through the dialog and not through a stray box.

After InitData, two things should hold for the sessions. First, exactly one row carries the new ID_SESION that ends up in [GLOBAL].gUsuario.IniSesion. I query that with a parameter rather than by string concatenation, which is why Count accepts parameters. Second, user 1 should have two rows in total, which means the other computer's session was not deleted or overwritten.

Edge cases to watch: if IniSesion is Nothing, AddWithValue-style parameters fail. Using New SqlParameter("@Id", value) with Nothing would be sent as a missing value and error, which conveniently surfaces a missing session as a failure. If the dialog never shows, reported stays Nothing and the Equal assertion fails clearly. Dispose already restores config and user, so nothing leaks between tests. The pass database name is derived as Name & "Pass", so the "Sessions" project gets its own isolated databases.